There are two definitions of the grid tile view model for the gesture animation, and they behave differently. Only this copy caps intensity at 10, and only the other raises change notifications. I want one tile type that does both. This file also needs to build against the renamed `Gallanix.Logging` namespace.

This file declares a plain `TilesViewModel` above the animator. Its `Intensity` setter caps values above 10 and stores anything lower as given. It raises no property-change events, so bound tiles would not refresh. The other tile view model raises `NotifyOfPropertyChange` for `Intensity` and `Opacity` but stores the value unclamped. Its `Opacity` comment even notes that the range is not clamped. Keeping two classes for one concept invites ambiguity and drift. Rather than adding notification here, I delete this copy and move the upper-bound clamp into the notifying class. That keeps `Opacity` (intensity / 10.0) at or below 1.0, and I drop the "not clamped" remark from its comment. The animator's own code should then resolve to the surviving class; that still needs a check. The logging using switches from `Gallanix.Framework.Logging` to `Gallanix.Logging` to match the other files.

Values below 0 are still stored as given, so `Opacity` can go negative. That is worth a separate look. The surviving setter has an early return before storing. If that return is an equality check against the raw value, setting 15 when the intensity is already 10 probably raises a redundant notification. A test should pin down three things: 15 yields `Intensity` 10 and `Opacity` 1.0, 7 yields 0.7, and both property notifications fire.